Mail forwarding to SMTP servers fails with servers that send their multi-line EHLO reply over several writes, one line at a time. Only part of the reply gets read. The capabilities are then incomplete, and the rest of the reply is left unread and gets mistaken for the answers to later commands. The EHLO reply should be read in full however the server splits it, so that submission works with such servers.

Right now the code sends EHLO through innerProtocol.WriteCommand and takes whatever comes back as the reply. It does this both after the 220 greeting and again after UseSSL. If the server flushes each "250-" line on its own, the first read holds only part of the reply. serverCapabilities misses the later extensions, and the leftover lines stay queued, so every following command reads a stale reply. I'll add a small helper that sends the command and then keeps calling ReadLine until the accumulated text ends with a final line: three digits, then a space and the rest of the line or nothing, then CRLF, at the start of the text or after a newline. The loop also stops when ReadLine returns an empty string, so a closed connection can't make it spin forever. I only apply this to the two EHLO calls. Other commands may also reply over several lines, and I'll probably look at them later.

For the test, the scripted peer should send the EHLO reply line by line. The test then checks that the whole submission still finishes: the body is delivered and QUIT is the last line sent. The existing fallback to HELO should keep working.